The notification centre is moving to a new set of action ids, and the threat ids now carry their threat data as the notification's payload. Today the threat notification view model cannot be built straight from that payload. It is built only from loose fields, and its object name is fixed up front. Its untreatable-threat handling also still looks for the old AddToWhitelist action, so after the rename an untreatable threat would lose its only offered command. The view model should be built from the incoming ThreatData, look the object path up lazily, and match the renamed exclusion action.

The view model has a constructor that takes an objectName string and wraps it in a Lazy. It also has a private constructor that sets ThreatId, converts TimeStamp with ToLocalTime, and marks IsUntreatable when the status is ThreatStatus.None. GetThreatActions keeps only the command whose Action is ActionId.AddToWhitelist for untreatable threats. It uses First, which throws InvalidOperationException if that command is missing. The command factory now matches ActionId.AddThreatToExclusionList for exclusion in place of ExcludeSingleThreat. So the filter has to match AddThreatToExclusionList, or First would throw for every untreatable threat.

I am adding a public constructor that takes an ActiveThreatsProvider, the NotificationId, the severity, a ThreatData and the action list. It guards the provider and the threat. It copies ThreatID, Timestamp (converted with ToLocalTime, the same as the private path), Hash, ThreatName, IsProcessing and IsCryptoJackingThreat from the payload. The payload does not appear to carry the object path, so _objectName becomes a Lazy that calls _threatsProvider.GetThreatObjectName(ThreatId) the first time it is read. That keeps construction cheap and only queries active threats when the name is actually shown. The catch is timing: if the threat is already gone by then, the lookup probably returns nothing useful. I still need to check what GetThreatObjectName does in that case. This constructor does not touch IsUntreatable, so the notification centre path may need to apply GetThreatActions itself. Callers need a look.

The comments naming AddToWhitelist should name AddThreatToExclusionList. Tests should check three things. An untreatable status leaves only the AddThreatToExclusionList command. The new constructor maps every ThreatData field and converts the timestamp to local time. The provider is not called until the object name is first read.